When the RFID reader fails while starting a trigger read, the reader stays dead until the application restarts. Also, if any tag-read subscriber throws, tag delivery stops for good. Both should recover: the reader should reconnect on its own, and one faulty handler should not halt delivery.

Right now the catch in the start-trigger read path logs the message, clears isReading, sets asyncStoppedEvent and returns. Nothing reconnects, so the reader is left in a broken state. In the polling loop that drains pea, OnTagRead is called directly. The existing comment already admits that a throwing subscriber ends the thread, and every later tag is then silently lost. For the first problem I'll reuse what the class probably already does for connection loss: call CloseReader, set isWork to false, and start ReaderReconnect on a new background thread stored in threadConnect. I still need to check that ReaderReconnect tolerates being started while an earlier reconnect thread may still be running, and that CloseReader does not throw on a half-open reader.

For the callback, I'll wrap only the OnTagRead call in a try/catch that logs "tagDataBackCall:" plus the message. That way the isLog bookkeeping and the pea.Clear after the loop keep running. Putting the guard around the whole loop body would drop the rest of the batch instead. The comment gets updated to match the new behaviour. A test should pin down that when a subscriber throws on one tag, later tags are still delivered. It should also check that a failure in the start-trigger read leads to a reconnect attempt.